The explorer window's source has picked up small bits of clutter that make it harder to read. The table-drawing code copies values into locals that add nothing. One region title reads like a leftover change note and does not describe what the section holds. One type is written with its full namespace when the short name would do. I want this tidied so a reader can follow the row-drawing and window-toggle code at a glance. Nothing the user sees should change: same row cap, same cell layout, same window toggling.

The scroll view that draws the table copies `MaxVirtualizedRowsPerFrame` into a local, `maxVisibleRows`, and uses it only once, in the check that breaks out of the loop when `drawn` reaches the cap. The comment above that check says drawing stops after 48 data rows, whatever the viewport height, and it describes the constant itself. So the local is just another name for the same value. I'll compare `drawn` against the constant directly. The `>=` comparison stays as it is, so the cap is exactly what it was.

`DrawModernRowAtY` has the same problem twice. It sets `desired = rowHeight` and uses `desired` only to compute `h = Mathf.Max(1f, desired - 4f)`. It also sets `dataY = y` and then passes `dataY` to every cell rect, the anomaly label and the `actionY` calculation. Neither local is reassigned before it is read, so I can use `rowHeight` and `y` in their places. One thing to watch: `y` is a `ref` parameter. Replacing `dataY` with `y` only stays equivalent if nothing between the old assignment and the last use writes to `y`. In the part I'm touching, `x` is advanced but `y` is only read, so every rect gets the same top edge as before. Any change to `y` further down the method, after the action area, is unaffected because I don't touch that code. The `h` clamp at 1 for very small row heights also stays the same.

The region title "DSP-style UI and work-lifecycle pass" sounds like a note about a piece of work, not a description of the code in it. The first member of the region is the method that shows or hides the window and clamps it to the screen. The region probably also holds the star-map and launcher helpers, such as `PlanetPosition`. Before renaming it to "Window toggle, star map and launcher" I'll check what the region actually contains through to its `#endregion`, so the new title is accurate.

In `PlanetPosition`, the out variable is declared as `UnityEngine.Quaternion` while the rest of the file uses `Rect`, `GUI` and `Mathf` unqualified. That means `UnityEngine` is almost certainly imported, so the short `Quaternion` is enough. The risk is ambiguity: if another imported namespace also defines a `Quaternion`, the short name won't compile. I still need to check the using directives. The compiler will report it if there is a clash, and `PredictUPose`'s out parameter type decides which one is correct.

I'm deliberately not going further. I could pull the repeated `DrawCell(new Rect(x, y, widths[i], h), ...); x += widths[i];` pattern into a loop. But the first two columns swap order depending on `navMode`, and the resource and anomaly cells use different draw calls, so a loop would need its own branching. That is a bigger change than this cleanup calls for. Renaming the constant or making the row cap depend on viewport height would change behaviour, which is out of scope here.

Nothing else in the project should need to change, since every edit is local to a method or a region label. For testing, the goal is to confirm behaviour is unchanged. With a table longer than the cap, the number of rows drawn per frame should be the same as before. For a few row heights, including one below 5 where `h` clamps to 1, the cell rects and action-button rect in `DrawModernRowAtY` should be identical. Switching `navMode` to 2 should still swap the Planet and StarSystem columns. A clean build also confirms the shortened `Quaternion` resolves to the type `PredictUPose` expects.